When converting a paragraph's XAML to HTML, text that repeats the leading user or image marker later in the same paragraph goes missing from the output. Only the leading marker should be dropped, and the rest of the paragraph kept exactly as written.

Inside the loop over imageList, oldParagraphContent is reduced with string.Replace, using either user + imageList[i] or imageList[i] alone. Replace removes every occurrence, not just the one at the front. So if the same image marker, or the user text followed by it, shows up again later in the paragraph, those later copies vanish too. The intent is clearly to consume the piece that has just been read off the front, and then go on with what remains.

I'll switch both branches to Substring over the length of the consumed prefix, so only the leading characters go. The else branch with an empty imageList[i] stays as it is. Substring trusts that oldParagraphContent really starts with that prefix. If it doesn't, it cuts the wrong characters, or throws if the content is shorter. I still need to check that the surrounding code guarantees the prefix is there. A test should use a paragraph whose marker appears twice and confirm the second copy survives.